When titration view settings are converted from the pre-V2 data format, the second-axis analyte and the baseline group setting are lost, so users who open older saved views see those choices reset. Both should carry over like the other view settings.

The constructor that builds the current settings object from preV2Data copies scalar properties such as ErrorCorrection, SelectedMeasurementPeriod, Analyte and the splitter positions. It also appends the list-valued ones (BaseLine, BackgroundWells, VisibleGroups, SelectedGroups) into this object's own list instances. It never copies AnalyteY2 or BaseLineGroup. Those two properties probably fall back to defaults after conversion, which is why the selections disappear. The fix is to assign AnalyteY2 next to Analyte and BaseLineGroup next to BaseLine.

BaseLineGroup is assigned, not appended. I'm treating it as a single value rather than a list. That needs checking against its type: if it is a mutable reference, the converted object would share it with the source, which goes against the comment's promise of independent copies. I should also check whether the later V2 conversion path drops these fields too. A test should convert a pre-V2 object with non-default AnalyteY2 and BaseLineGroup and assert that both values survive.